Presenting the cart's goods to a friend and asking a friend for them build their requests by two near-identical copies of the same code: look up the friend, take the message text, and assemble the bill from the cart. Any fix to one path can easily be missed in the other, so the two can drift apart. The two requests should come from one shared piece of logic. Behaviour must not change: an empty cart or a name that is not a friend's still shows its tip and sends nothing.

Today OnClickPresent and OnClickAskFor each call GetFriend, which shows the "Goods_EmptyCart" tip and returns null when m_Goods is empty, or shows "Goods_Present_NotFriend" with the trimmed name and returns the null friend when the lookup fails. If a friend comes back, each handler builds its own message: m_nFriendID from the friend's m_nRoleID, m_strWords from m_inputWords.text, and m_Bill from MakeBill, which adds every MallGood in m_Goods to a new GoodsBill. Only the message type differs between the two.

I could keep GetFriend and pull the three assignments into a helper that takes the message, but GameMsg_C2S_MallSend and GameMsg_C2S_MallAskFor probably share no base type that exposes these fields, so that would mean either a new interface on two message classes or a duplicated helper. Instead I merge GetFriend and MakeBill into one FillRequest that returns a bool and writes the friend ID, the words and the bill through out parameters, passing the message fields directly. That requires m_nFriendID, m_strWords and m_Bill to be plain fields rather than properties, and their types to match uint, string and GoodsBill exactly; I still need to confirm that in both message classes. The out parameters must all be assigned on every path, so I set a zero ID, the current text and an empty bill up front, before the early returns. On failure the message is built but never sent, so nothing observable changes, and the empty-cart check still comes before the name lookup.

The mall tests should pin this down: put goods in the cart, open it, and check that both present and ask-for send the right friend ID, words and goods, and that an empty cart or a stranger's name shows the matching tip and sends no message. Making the test class stop the game in Dispose and adding small helpers for clicking goods and filling the cart keeps those cases short.